The wave backgrounds get repositioned on every frame instead of only when the camera moves into a new background-width segment. The cached snap point is never updated, so the check against it does nothing. The backgrounds should move only when the camera's segment actually changes, and at game start.

In `Update`, `WaveRepeater` computes `snapPoint` by flooring the camera's x position divided by `backgroundWidth`. It compares that value with `currentBackgroundSnapPoint`, but it never writes the new value back. The field stays at the -1 set in `Start`, so both `SetWorldX` calls run every frame unless the camera happens to be in segment -1. Worse, when the camera starts in segment -1, the backgrounds are never placed at all until it leaves that segment.

My fix is to store `snapPoint` into `currentBackgroundSnapPoint` inside the branch. I also change the initial sentinel to `int.MinValue`, because -1 is a real snap point once the camera's x goes negative. The existing comment mentions positions like -2000, so negative segments are expected. A floored float should never produce `int.MinValue` at sane world coordinates, so the first frame always positions the backgrounds. A test should check three things: the backgrounds are placed on the first frame, including when the camera starts in segment -1. They are not moved again while the camera stays within one segment. They shift by one `backgroundWidth` when it crosses a boundary in either direction.